When a bundle's price is not frozen, the header total on the bundle listing is computed from whichever stock row the database happens to return for each product. The total can therefore change between queries and can disagree with the detail lines. It should always come from each product's newest stock row, the same row the detail lines use.

The header query builds each bundle's Prix with a correlated subquery. When geler_prix is set, it sums the stored prix_detail times quantite. Otherwise it looks up prixdetail from stock for each epd.idproduit using "limit 1" with no ordering. A product with several stock rows can then contribute any of their prices, so the total isn't deterministic. The task says the detail lines take the newest stock row, meaning the highest s.id. The fix is to order the subquery by s.id descending before the limit, which matches that rule.

I'm leaving the rest alone. The frozen branch, the decimal(10,2) casts, and the NULL result for a bundle with no detail lines (which leaves Prix unset) all stay as they are. I'll update the comment so it describes the new row choice. A product with no stock row still yields NULL for its line, and the sum probably skips it; I'll note that rather than change it. A test should give one product two stock rows with different prices and check that the header total uses the higher-id row and equals the sum of the detail lines.